When a file holds more than one batch, messages are counted twice. A message closed out by a batch trailer is stored again when the next MSH begins, so both the file's message list and the batch message lists end up with duplicates. Separately, when the header's creation-time field is missing, the creation time falls back to 1900-01-01 rather than a sensible value. Each message should be recorded exactly once, however many batches the file has, and a missing creation time should default to the current time. Duplicates skew downstream processing and counts.

The parser builds each message by appending lines to `hl7Message`. It only stores a message when something ends it: the next MSH (when `msgCount > 0`), a BTS trailer, the branch that stores the open message before setting file details from FHS, or the last line of the file. The BTS path and that FHS-side path add `hl7Message` to `fileMessages` but never reset the buffer. So with two batches, the first message is stored at BTS, and the following MSH sees `msgCount > 0` and stores the same text again. The same risk applies after the FHS-side store and on the final line.

I'll make "stored" mean "cleared". After the BTS store and after the FHS-side store, I set `hl7Message` to an empty string. The MSH store and the last-line store then also require that `hl7Message` is not null or whitespace, so an already-stored message is skipped. I could add a separate "already stored" flag, but the buffer itself already carries that state. Testing for emptiness also covers a blank trailing line after a trailer, and it keeps the existing comment accurate. I need to make sure the MSH branch still resets or restarts `hl7Message` for the new message as it does now.

For the header: when field 6 is missing, `CreationTime` is set to now, but `CreationTimeString` may still be null. The `ParseExact` that follows then throws, and the comment says that ends in 1900-01-01. I'll fill `CreationTimeString` only when it is null, using the same "yyyyMMddHHmmss" invariant format, so the parse succeeds and returns the current time. An earlier value, if present, is still kept. A test should build two BHS…BTS batches followed by FTS, and check that `fileMessages` has exactly two entries and that each batch's `_hMessages` holds a single message.